The accessor that returns the one live behaviour for a view (used as BehaviourLocator<View, Bhvr>.GetTaskProgressBar()) has a name unrelated to what it does. Mail reward and mail item tooltips reach it under that name. Callers should use an accessor named for what it returns, so the code reads correctly.

In the mail code, the reward item's click handler opens the item info tips window for curEquip through BehaviourLocator<ItemInfoTipsWindow, ItemInfoTipsBhvr>.GetTaskProgressBar().ItemInfo. ShowTip reaches TipBhvr the same way. MailWinItem builds an EquipItem from the mail reward and opens ItemInfo through the same accessor. The methods called on the behaviour, ItemInfo and ShowTip, are already the names the rest of the project is moving to. So here only the accessor name is wrong: the locator returns the single instance, and GetTaskProgressBar suggests a progress bar.

I am renaming the accessor to GetInstance at every call site instead of adding an alias. An alias would keep the misleading name alive, much like the jue wrapper on the enhance controller, which is going away. Other callers change at the same time and also converge on ItemInfo, ShowTip and AddMessageBox. Any caller missed on the old name should fail to compile, so the build catches it. The BehaviourLocator definition itself still needs a look. The null checks and arguments in the handlers stay as they are. A test should confirm that clicking a mail reward still opens the item info tip and that ShowTip still anchors to Pos.